When a stage is cleared, the "clearstage" log sent to the server always reports stage 0. Also, any number shown through a sprite always displays "0" whatever value it is given. Both should reflect the real value: the cleared stage's ID, and the actual number on screen.

In the clear flow, `clearstage` is hard-coded to 0 before it goes into the `ActTransmission.PostData` for `LogToServer`. The server therefore can't tell which stage was finished. The active scene's ID is the natural identifier, and `SceneMerge.GetActiveSceneID()` supplies it. I'll use that rather than threading a stage number in from elsewhere. I still need to check that it returns the gameplay stage's ID at this point and not some overlay or merged scene's.

In `SetNumber`, when a `sprite` is assigned, its `spriteName` is fixed to "0" and `number` only matters for the label branch. I'll name the sprite with `number.ToString()`. This assumes the atlas holds sprites named for every value callers pass. Multi-digit or negative numbers would probably miss, so the atlas contents need a look. I'll rewrite the comment to match. A test should confirm that the posted clearstage equals the active scene ID, and that SetNumber(n) sets the sprite name to n.